When a configured stop loss lands on the wrong side of entry and gets corrected, the take-profit targets are still built from the uncorrected stop. TP2, and probably a fallback TP1, then disagrees with the stop the setup reports. All targets should follow the stop that is actually returned, so R-multiples stay consistent.

In SetupEvaluator.Evaluate, the stop is first resolved from the exit rules or the order-block heuristic. TP1 and then TP2 are computed next. TP2 is entry plus or minus the entry-to-stop distance times the multiplier. Only after that does the directional guard run: a long whose stop is at or above entry is reset to 98% of entry, and a short whose stop is at or below entry is reset to 102%. So TP2's distance comes from a stop that is later thrown away. An existing comment already admits this. The wrong-side TP1 fallback, by contrast, already projects 2R from the corrected stop.

The simplest fix is to run the guard right after the stop is resolved, before either target. The stale comment then goes, and I don't need to patch TP2 separately. The test should use a BOS stop whose ref plus offset lands above a long entry. It should check the corrected stop and that both targets equal the 2R projection from it, with a multiplier of 2.